The Sound Manager designer files no longer build or render correctly. The custom picture boxes and buttons still set composition modes such as TILE, HorizontalMirror, Normal and NormalBackColor. The reworked custom-control library no longer offers these values. Each control needs a mode the library supports, with the line images still drawing as plain single images.

cPbx_Center_Line is set to COMBINATION_METHOD.TILE. The rewritten CustomizedPictureBox now declares only Single, Horizontal and Vertical, so that value cannot compile. The line graphic is one stretched background image (OutputLv_Center_Line with ImageLayout.Stretch). Single, meaning no composition, is the nearest fit. Horizontal or Vertical would expect left/center/right or top/middle/bottom pieces, and this control probably has none of those assigned. It also sets Image_Disable to null.

The same enum change hits other designers. The RR, RL, FR_Mid and FL_Mid line boxes use HorizontalMirror and also move to Single. The CustomizedButton values move as well: Close goes from Normal to Single, and the ImprintEQ buttons go from NormalBackColor to Horizontal. That probably matches how their images are built, but it still needs a look. Any remaining reference to the removed enum names in other designers or code-behind still needs a search. A test should confirm the project builds and each line image draws stretched as before.